Some paging and plugin tests leave behaviour unguarded. Requesting a job page ordered by a column the view model does not handle should not crash; it should just leave the page empty. A log page filtered by several levels plus a caller's condition should report a total that respects both. The plugin run against a service catalog configuration should also read service statuses and report them with assigned ids. Tests should pin all three down.

The job paging code loops over Page after ordering. An OrderBy that names no handled column, such as "Owner", leaves Page unset. The loop then dereferences null. I am making that loop tolerate a null Page and noting the behaviour in its comment. The test builds a JobPagedViewModel with OrderBy "Owner" and Take -1, calls PopulatePage and asserts that Page is null. I am not falling back to a default order here. That would hide a bad column name, and the documented contract becomes "leaves Page unset". The same method builds several queries, for the count, each job's children and the script existence check. Disposing them is cheap to do while I am there.

For log entries I want a test showing that Total combines both filters. One is the comma-separated Level list and the other is the predicate passed to PopulatePage. The existing data gives a page of two Errors and a Warning. Filtering "Error,Warning" and excluding messages equal to "Warning" should leave 2. If the count ignored either filter, the total would probably differ, though the seed messages still need a look to confirm.

For the plugin test I write a serviceStatuses.ps1 into the .universal folder holding one status named "Open". I then assert that the output contains a ServiceStatus line whose first entry has Id 1 and Name "Open". This checks that the catalog reads that file and assigns ids. The exact output prefix should match the existing "Service: " convention, which is worth confirming.